The PE main window code in PEAdvisor still sits in the old Valnoria.BelreRen.PEAdvisor namespace and imports many BelreRen and other namespaces. Most of the rest of PEAdvisor already lives under Valnoria.LightRidge.PEAdvisor. This split means the form cannot cleanly reach the LightRidge Global and ScreenManagement types it relies on, and it drags in stale references. The PE main window should be part of the LightRidge PEAdvisor namespace and build against LightRidge only, with no leftover BelreRen imports.

Right now this part of the PEMainWindow partial class declares itself in Valnoria.BelreRen.PEAdvisor. It pulls in a long tail of BelreRen namespaces such as BusinessObjects, Connections, Display, Aggregates, Utility, ChartsAndGraphs, GridUtilities, ApplicationOptions, Symmetry and Trends. It also imports the odd-cased Valnoria.Belreren.LRRUI and Valnoria.Belreren.Connections, plus Syncfusion.Schemas, Valnoria.Utils.EventDispatcher and Fenvevel.Utils.UICommon. Many neighbouring PEAdvisor files already declare Valnoria.LightRidge.PEAdvisor. Since PEMainWindow is partial, every piece has to agree on one namespace, or the compiler sees two different types. The designer-side partial needs the same namespace move and the same ScreenManagement import switch, and the DataStore binding-info file needs the same namespace move.

I could add LightRidge imports alongside the BelreRen ones, but that leaves the partial class split and keeps references to namespaces that are probably gone. So I'll change the namespace to Valnoria.LightRidge.PEAdvisor and keep only what this file plausibly uses: Syncfusion Forms, XPMenus, Tools and Grid.Grouping, LightRidge PEAdvisor.Global and ScreenManagement, the MessageLogger and MessageDispatcher utilities, and Valnoria.BusinessObjects. I still need to check that nothing in the body resolves through a dropped namespace, such as a chart or trend type. I'll also look for any reflection, resource names or designer resx that embed the old fully qualified name. The real test is a clean build of the whole project with no ambiguous or missing type errors. After that, launch the main window and confirm its screens and menus still load.